Tables described by this table info class cannot be created in the SQLite database yet. The class should describe its full column layout (ID, key, then its configured columns) so the table can be created and its rows saved and loaded back.

The shared base class is gaining an abstract GetColumnCreationString, which GetCreationString wraps in CREATE TABLE IF NOT EXISTS. So this class must now supply its own column list. The key-value table can return a fixed string, but this one has a variable Columns list, so I build the text from it. It starts with "ID INTEGER NOT NULL PRIMARY KEY" and "key NVARCHAR(50)", then adds each column's definition from the ColumnCreationString extension (name plus type), with ",\n" between them.

Order matters most. LoadEntryFromStatement reads ID from index 0, key from index 1, and the schema columns from index 2 onward, in list order. The bind code also follows list order. So I keep Columns in its own order. One edge case still needs a look: with no extra columns, the text ends in a trailing comma, and the CREATE TABLE statement is probably invalid. Tests should check the exact text for one column and for several, including the separators and the order.